Several event handlers on this page keep one-use local variables that only hold a value for a line before it is used. ViewReceipt_Tapped and Delete_Tapped cast the sender to a button first and then read the account number. The advance-payment and complaint popups copy the consumer name and mobile number into locals before setting the labels. This makes simple handlers longer than they need to be. I want these handlers made more compact, with the same behaviour, in line with the tidy-up going on in the other pages.

Right now ViewReceipt_Tapped and Delete_Tapped both assign the sender, cast to ImageButton, to a local called button. The next line reads button.CommandParameter.ToString() into accountno, and nothing else uses button. In the advance-payment branch and in the complaint popup, the code loads savedAccountLst from savedAccountListDatabase. It stores ElementAt(0).ConsumerName and ElementAt(0).mobileno in locals called name and mobile, then assigns those to lbl_namead/lbl_mobilead or to lbl_name/lbl_mobile. None of these locals is used again, so they add lines without adding meaning.

My plan is to fold each one into the place it is used. The cast and CommandParameter read become a single expression. The label assignments read straight from savedAccountLst.ElementAt(0). I considered pulling the first row into one local, since ElementAt(0) now appears twice in each block. Keeping both direct reads still removes the extra variables, though, and the list is already materialised with ToList, so calling ElementAt twice costs nothing worth noting. A shared helper for the duplicated "load account then fill name and mobile" code in the two popups would be a bigger change than this cleanup calls for.

Edge cases behave the same as before. A sender that is not an ImageButton still throws on the cast. A null CommandParameter still throws on ToString. An empty savedAccountLst still throws from ElementAt(0). The queries, the EscapeSql calls and the order of label assignments do not change, and lbl_accountnumberad and lbl_accountnumber still get onlineaccnoforpayment. The other pages getting the same treatment go with this, such as the inlined Decrypt call in the complaint result and the renamed locals in the download and camera code. Nothing in this file depends on them.

There is no behaviour to add a test for. A check should confirm that tapping view receipt or delete still picks up the right account number from the button. It should also confirm that the advance-payment and complaint popups still show the stored consumer name and mobile number for the selected account.